The licence request dialog refreshes the licence by calling the licensing service directly, not through the kernel's service access layer that the rest of the admin console uses. A failed request can also pop up an empty warning. The dialog should use the shared path, and a failure should produce one meaningful message or none.

Today btnRequest_Click calls LicensingService.RefreshLicence() from the form. It treats result.Object being true as success and closes with DialogResult.OK. Otherwise it always calls MsgBox.Exclamation with result.ErrorString, even when that string is empty. Every other console operation goes through SrvcAcc with an owner argument and returns false when there is no error. So this dialog is the odd one out. It also misses whatever error reporting that layer does for its owner. I will route the request through SrvcAcc with `this` as owner and the result as an out parameter, closing with OK when the call reports no error. I keep the direct service call nowhere in the form.

The layer probably reports some failures itself. So the form only shows ErrorString when it is not null or empty, which avoids a blank box or a second, duplicate box. I still need to check two things. First, whether the SrvcAcc call treats a false result.Object as an error. Second, whether result can come back null on a failure, since the form reads result.ErrorString. The new using for CalbeLorAdmin.Kernel is needed. A test using Dialogs.Run should check two outcomes: a successful request closes with OK and shows no message, and a failed one shows exactly one non-empty message.